The LastState test still pins down the string lookup, GetState(section, key, dbName, default), for a "FrmsState_db" entry. That lookup is being dropped from the state API. The test should cover only the numeric-id form state, so the suite matches what the class will offer.

Right now the test writes two keys for id 7 and form "frmA", with Width written twice. It also writes one entry under id 0, "FrmsState_db", with the dotted key "form.FormBackColor". It then reads that entry back through the four-argument string overload of GetState and expects last.state to hold three lines. Since Width overwrites rather than appends, the file probably keeps one line per id, form and key. With the string lookup gone, that write and its assertion no longer describe supported behaviour.

I remove the id-0 write and its read, and lower the expected line count to 2. The parts that still matter stay. An overwritten value returns 800L. Form and key names match without regard to case ("FRMA", "width"). A missing id falls back to the default "x". Persian text survives a round trip. Any remaining callers of the removed overload still need a look elsewhere.